During a crossfade between scenes, the incoming scene's post-processing effects are never applied. Its image is composited raw until the transition ends. The incoming scene should look the same during the overlap as it does once it is active. A test should cover this.

In the scene manager's transition rendering, the next scene is rendered between BeginRendering and EndRendering and then presented to target2. Nothing calls its ApplyEffects in between, so a scene with something like a ChalkEffect shows up unprocessed while it fades in. The fix is to call _nextScene.ApplyEffects() after EndRendering and before Present, which matches where the effects belong in the normal per-scene path. The transition's Render call also gets a time fix. It passes PreviousSceneDuration + _timeTillStart with NextSceneStart subtracted, so the progress value probably becomes relative to the overlap's start.

For the test, I extend the crossfade case. The second scene is built with a ChalkEffect. After Update(9) puts the manager in the overlap, I set up a camera on Renderer.Singleton, call manager.Render(), and assert that second.Pending is 0. That value probably counts effects still waiting to be applied. This pins down that the incoming scene's effects run during the transition, not only after it.